The game's saved progress does not persist. Files written to the Documents folder (paths starting with "isostore:"), such as ghost recordings, are never reported as existing and can't be read back. There is also no way to create them. They should be stored on disk in the player's data folder, so that a later run finds them exactly as written.

Today NSFileManager treats any "isostore:" path as absent. fileExistsAtPath returns false for it outright. The stream-opening method only knows how to load a Unity TextAsset from Resources by its last path component, which is meaningless for Documents. Nothing can write such a file either, so a ghost written with writeToFile can never come back. I'll map "isostore:" paths onto UnityEngine.Application.persistentDataPath with a small internal helper that strips the prefix and combines the rest. Then the existence check, the read path and a new createFileAtPath all resolve the same location the same way.

The read branch returns a FileStream when the file exists and null when it doesn't, matching the null the resource branch returns on a miss. createFileAtPath refuses non-isostore paths by returning false, because resources are read-only. It also creates the parent directory first, since a fresh Documents folder may be empty.

For this to work, writeToFile probably needs a plist serializer that goes through createFileAtPath, and the persistent data path needs to be overridable per run for tests. A test should check three things: a fresh path reports absent, a written array of numbers and a nested dictionary with a non-ASCII string reads back equal, and the result comes back mutable.